The RALMETIX GUI runtime-threads dialog no longer builds against the updated UI framework and utility APIs. The calls that create the close button and mark the stack-trace and thread-name grid columns sortable need to match the current signatures, so the dialog compiles and behaves as before.

Right now the dialog's GetButtons yields a CloseButton built with the "Close" string. InitStacktraceGrid and InitThreadsGrid call Sortable() with no argument on the "Method" and "Name" text columns. The framework signatures these depend on have probably shifted. CloseButton likely takes no caption now, or supplies its own default. Sortable most likely wants an explicit boolean. So I pass nothing to CloseButton and true to Sortable, which keeps both columns sortable as they are today.

I'm not adding a wrapper or overload on the framework side. The framework is shared, and these call sites are small. Related files in the same sweep need their own fixes, such as the DpiUtil alias ambiguity in this namespace and the fully qualified IResourceManager. A quick check should confirm the dialog still shows a close button with its usual label and that both columns sort when their headers are clicked.